The depth reading from the serial accessory comes back wrong on machines whose regional settings use a comma as the decimal separator: a reply like "23.8" fails to parse or gives a wrong value. The reading should be the same on every machine, whatever its locale.

The method strips the carriage return from the device reply and calls float.TryParse with no culture, so it uses the current thread culture. The device always sends a dot as the decimal separator. Under a culture such as German, the dot is probably treated as a group separator, so "23.8" may be read as 238 rather than 23, or the parse fails and the method returns -1. The comment describes the intended behaviour: truncate toward zero and return -1 on an empty or non-numeric reply. That contract stays as it is.

I want to pass CultureInfo.InvariantCulture with NumberStyles.Float, which allows a sign, a decimal point, an exponent and surrounding whitespace. Setting the culture for the whole thread would be broader and could affect UI formatting, so I prefer the local fix. It needs the System.Globalization using. A test should run under a comma-decimal culture and check that "23.8\r" gives 23, and that an empty reply still gives -1. Other parsing of device replies in the project probably deserves the same check.